When a collection event reward, a character reward or a set-character reward is claimed in the lobby, the server's answer is ignored apart from the success callback. The claim count, the theme's reward record and the granted rewards never reach the client. Claims should update local state and show the rewards, so the lobby stays in step with the server without a fresh login.

Today the response handler for "lobby/rewardCollection", "lobby/rewardCharacter" and "lobby/rewardSetCharacter" only calls the matching lobby success method. The payload carries the new eventCounter and a rewards array. For the character routes it also carries the theme's record (srl, id, rewardComplete, characterReward) at the top level. Nothing reads any of it, so counts, collected-character marks and inventory stay stale until the next login.

For the collection route I pass the eventSrl from the request and the answer's eventCounter to CollectionEventManager.ParseCollectionReward, keyed the same way the login's collectionReward rows are. For the two character routes I hand the whole data object to CollectionRewardManager.ParseEventOne. On every route RewardManager.ParseGetRewardData consumes "rewards". Parsing happens before the success callback so the UI refreshes from updated state.

Login also has to fill CollectionRewardManager from "serverData", and that manager needs an Init beside the others in the login scene. A test should check that a claim updates the count, the held items and the reward panel.